BallManager has a few small cleanliness problems that show up as compiler and IDE warnings or just look sloppy. The ball-pieces spawn stores its result in a local variable that is never read, and the two block-destroy particle spawns end with a stray empty statement. These should be tidied up so warnings stop cluttering the console, with no change in gameplay.

When the ball breaks, the code plays the brick-break sound, deactivates the ball, and instantiates `ballPieces` at the ball's position. It stores that result in a local `ballPiecesGo` that nothing reads, and the compiler and IDE flag it as unused. I could keep the variable for later use, but nothing needs it, and the spawned object still appears whether or not the reference is kept. So I'll just call `Instantiate` and drop the assignment. The pieces are never destroyed through a reference here, and that stays as it is. Whether they clean themselves up some other way is a separate question.

In the two collision branches, the `blockDestroy` instantiations assigned to `tempParticle1` and `tempParticle2` each end with a double semicolon. The extra one is an empty statement that does nothing, and I'll remove it. None of this changes behavior: the same objects are spawned at the same positions and rotations, and the particles are still destroyed after 1 second. No test is needed beyond checking that the project compiles, with fewer warnings, and that break and collision effects look the same in play.